Newly created customer pickup plans (TC records in TB_CustPlan_TruckInfo) are saved without a RecordDate. This holds both when a plan is booked directly and when one is created from the label/booking screen. Without a record date, these plans can't be sorted, filtered or reported by when they were made. New plans should carry the date they were created, and tests should confirm it.

The shared booking save path assigns a fresh number whenever the row is new. It also sets TC_STATUS to "N" for TC or PC_STATUS to "0" otherwise, then calls Save. The separate label-driven path sets TC_NO and TC_STATUS the same way and saves TB_CustPlan_TruckInfo with isNew true. Neither path touches RecordDate, so the column stays empty unless something else fills it, and I should check the schema for a default. I'll set RecordDate to DateTime.Now in both places, only inside the new-record branches, so edits keep the original creation date. The shared branch also covers PC rows, so the PC header table probably needs a RecordDate column too. I need to confirm that before relying on it.

For tests, I'll add an assertion to both existing TC scenarios: the direct booking that checks for the "提货安排成功" message, and the label-form flow that reads dataset_out. Each reads RecordDate back by TC_NO and compares its date part with DateTime.Today. Comparing only the date avoids clock jitter. A run that crosses midnight could still flake, which I accept.